In the stadium map, the football can be kicked into the air. If the board is cleared while it is still flying, the pickups manager forgets that a ball is in flight. Its next tick can then decide the football is free to spawn and place that same ball on a square mid-flight. The manager should treat the ball as flying until the flight itself ends, not until the board is cleared. The spawn code should also use the square it has just chosen directly, rather than looking it up again after storing it.

Every spawn path in the per-tick update has the same shape. It calls PutOnFreeSquare for an object, and if that succeeds it reads the square back out of usedSquares with the object as the key. This applies to the star, the random pickup, the portal, the forest lava pit, the jungle ivy and the stadium football. PutOnFreeSquare collects every square from (1,1) to (3,3) that is neither the character's currentSquare nor already held in usedSquares. It picks one at random, writes it into the dictionary and returns only a bool. The caller therefore needs a second lookup to learn where the object went. The choice and its use sit apart, joined only by the dictionary entry.

I want PutOnFreeSquare to hand the chosen square back through an out parameter, so each caller positions its object with the value that was picked. The dictionary write stays, because the ContainsKey checks, the ContainsValue filter and the removal paths all depend on it. I prefer this to a version that returns a nullable square or the square itself: the bool keeps the existing `&&` chains in the conditions intact. Inside the method, the local loop variable is currently named square, so I rename it to candidate to free that name for the out parameter.

The out parameter must be assigned on the failure path too. When no square is free, I set it to Vector2.zero and return false. Zero is never a real board square, since the loops start at 1. The value is also never read, because every caller tests it in its if condition and only uses it inside the true branch. In Update, the first call declares the variable inline in the star's condition, and the later calls reuse it. Each of those later calls assigns it before its branch reads it, so definite assignment holds even when the star's condition short-circuits.

The football bug is separate. The routine that walks the land objects, calls RemoveLandObject on them and then closes the forest lava also sets IsFootballFlying to false. The stadium spawn only runs when IsFootballFlying is false and the football holds no square. So once that routine runs while the ball is in the air, the next tick after FOOTBALL_INTERVAL can call StepAtPosition on the ball and drop it onto a square mid-flight. Clearing the board says nothing about the flight, so I remove that reset from the clearing routine. I still need to confirm that whatever ends the flight, probably the landing or catch handling on the football, clears the flag itself. Otherwise the ball could never spawn again after one kick. I also need to check whether any full level restart relies on this routine to reset the flag.

For tests, the harness resolves scene components through its own copy of the lookup that prefers the active object. The player's command code already has the same logic in Find. I make that Find public and have the test helper's Get call it, so both pick the same instance.

A test should pin down two things. First, each spawned object's transform ends up at the real position of the square recorded for it in usedSquares. Second, with the football marked as flying, clearing the board and advancing past FOOTBALL_INTERVAL does not move the ball onto a square or register it in usedSquares. A further useful check is that with all eight non-character squares taken, a spawn attempt returns false and leaves usedSquares unchanged.